The player card tests cover how others see a player, but nothing checks how a player edits his own message. The message editor has to open showing the current message and send the edited text when confirmed. If the server refuses, the stored message must stay as it was and the player must see the server's reason. Only once the server accepts should the new message be stored and the editor close. This flow needs a test so it cannot regress unnoticed.

The social tests cover a player's card: tapping a chat line, whispering, following, and the blacklist. Nothing covers the player's own message, which lives in PlayerParams.Instance.m_pMessage and is edited through EditPlayerMessageWnd. I am adding a fact to this class, because its subject is the player's identity as shown socially. The class summary also gets a sentence so it describes the new coverage. I drive the window the way a player would. I create it, let a frame pass, and check that the input label shows the seeded text. Then I send "OnInput" through UICamera.Notify and click BtnConfirm. After that, exactly one C2M_EditPlayerMessage should be sent, carrying the new text.

The key edge case is the server's reply. On bSuccess = false, the local message must stay at its old value and the server's pMessage must reach the player. I check that through SocialScene.Asked(), so the rejection is asserted and not just assumed. On bSuccess = true, the stored message becomes the new text. After one frame the window is destroyed, which I check with Unity's null comparison on wnd. The test does not fix the ordering: it never checks the stored message after sending the request and before the server replies. It ends with scene.NoExceptions().